When fetching a captcha image or creating a login QR code fails with a network or HTTP error, the SDK only logs the error and never calls back. Callers then wait forever. Both calls should always report back, with null results on failure, so UI code can recover.

In the SDK, the request coroutines behind UpdateVerifyCode and QrCreate check w.error. When it is set, they log "error is :" plus the error and return, and the callback is only called on the success branch. A caller that shows a spinner or waits on the result never learns that the request failed. Other SDK calls, such as auto login, already hand null to their callback on error. I plan to do the same here: call callBack(null) for the verify code and callBack(null, null) for the QR. I won't add a separate error callback, because that would change the public signatures.

The test continues the existing scenario where the fake server returns 500. It builds a LoginDataVo with a CaptchaUrl and calls both methods. It then runs until two more replies arrive and checks that the code reply came back with an empty texture and the QR reply with empty texture and qauth. That confirms both callbacks fire on failure.